There is no automated check that a supplier payment (Paganzas) saved on its screen can be brought back and shown properly. A test is wanted that saves a payment, clears the screen and calls it back up with Ultimo. It should confirm that the code, supplier, amount, settled instalment and payment form all reappear. The aim is to catch regressions in how a stored payment is read back.

The existing PagosTests already use the Compra, Pantalla and Cuota helpers to build a purchase with instalments and to fill the payment screen. They check what Grabar writes to the database, for example the SALDOCUOTA left on FACTURAPAGAR. None of them checks the opposite direction, where the stored record is loaded back into the form. I am adding the same kind of round-trip test to Cobros, so Pagos should get its twin.

The test saves a single 100000 payment against instalment 1. It sets one cash payment form by filling TextBox51, TextBox50, the exchange-rate boxes and TxtMoneda4, then calls AgregarFP. It keeps the code from TextBox1, then calls Cancelar and Ultimo. Ultimo probably shows the newest payment, so the kept code is what ties the test to its own record. I trim TextBox1 because the reloaded value may come back padded. I expect the supplier box to read "PR" plus the code, which is probably the NUMPROVEEDOR the helper sets up; that still needs a look. The test should pin down five things: the code, that supplier text, the amount in TxtMoneda1, one row in dgFacturas and one row in dgformas, read through their DataTable sources.